The SqlServer entity connection string in StorageModelTests loads its model metadata with `res://*/`. That makes Entity Framework probe every loaded assembly for the csdl, ssdl and msl resources, so the test may not resolve the model reliably. It should point at the assembly that holds the model.

The StorageModelTests constant SqlServer builds an entity connection string whose metadata section names the three resources AdventureWorksDWAZ2008R2XLabs.csdl, .ssdl and .msl under `res://*/`. With a wildcard, Entity Framework searches all loaded assemblies for those names. This test project probably now loads other assemblies alongside the web project, such as the stubs and warehouse tests. That can make lookup slower, ambiguous, or dependent on which assemblies happen to be loaded.

I'll qualify each of the three resource paths with the assembly name ExecutiveDashboard.Web so that resolution is deterministic. The provider part and the provider connection string stay as they are. This only holds if the embedded resources really live in an assembly named ExecutiveDashboard.Web. It is also worth checking whether the app.config connection string the other tests read uses the same form, so both agree. The existing facts in this class should still load the model from this string without change.